The field that tracks which background colour comes next in the illustration script has a cryptic two-letter name, so readers can't tell what it counts. Give it a descriptive name, with the colour rotation behaving exactly as it does today.

Right now the illustration script keeps an int field, cI, that starts at 0. The background setter post-increments it and takes it modulo bgColors.Length to pick the next colour for the Image on bgAnimator's game object. The comment above already explains the rotation: with four colours the calls pick 0, 1, 2, 3, 0, and so on. The field name carries none of that meaning. A descriptive name such as colorIndex makes the intent obvious where the field is declared and where it is used. The same tidy-up is probably worth doing for the single-letter constructor parameters in the tutorial result classes.

This is a pure rename, so behaviour must not move. The increment, the modulo and the starting value stay exactly as they are. The unused ignore variable from Random.Range is a separate matter and I leave it alone. An empty bgColors still throws on the modulo, as the comment warns. I still need to search the project for any other reference to cI before renaming it. A test would pin down that successive calls cycle through bgColors in order and wrap back to index 0.